In the DB2 app-tier wizard, editing an existing instance leaves most of the form empty or locked. The edit request asks the server for the server, instance, database, partition number, port and user fields, but only the server combo and the Add button get filled from the response. After a server is chosen, only user, password and Advanced become editable, while instance, database, partition and port stay disabled. Editing should show every saved value and let the user change all of these fields.

The edit path builds a request that marks cmbServer, cmbInstance, cmbDatabase, cmbPartitionNum, txtPort and txtUser as required. It then hands the response to FillServer. The existing comment says FillServer fills only the server combo and the Add button, and expects the rest to be handled somewhere else. Nothing on this path appears to do that, so the other five fields the server returns are never used. On top of that, cmbServer_SelectedIndexChanged enables only txtPassword, txtUser and btnAdvance. Instance, database, partition and port stay in whatever disabled state they were given on showing, so even a correctly filled value could not be edited.

I'll add a dedicated callback for the edit response rather than widening FillServer. FillServer is probably used by other flows that only care about the server list, and filling extra controls there could overwrite user input elsewhere. The new callback follows the usual pattern. It turns off the in-progress indicator, returns early if CheckResponse is not RESPONSE_OK, loads the XmlDocument, and calls clsBaseApptierWizard.Fill once per control, with Fill for btnAdd taking SERVER. The fields it fills are the same ones the request asks for, so the two stay in step.

In the selection handler I'll add cmbDatabase, cmbInstance, cmbPartitionNum and txtPort to the EnableControls call. The handler still checks for an empty server text, so nothing is enabled until a server is picked. SendInstancesRequest still runs after a server is chosen. It may repopulate cmbInstance and replace the value just loaded, and whether the saved instance survives that refresh still needs a look.

A test should open an existing instance in edit mode and check that all six fields show the stored values. It should then select a server and check that every listed control becomes enabled. It should also check that an error response leaves the controls untouched.